Several methods in the player party controller use local names that say nothing about what they hold: `num`, `flag`, `array`, `script2`, `boolean`, and loop aliases like `builtin` and `builtin2` for the tab array and its length. Reading the living-party filter, the party counts, the tab enable/fade loops or the party wipe check means working out each variable's role from scratch. I want these locals renamed to say what they mean, and the pointless indirection dropped, with no change at all in behaviour. This is part of the same readability pass being applied to the room and inventory code.

Right now the code works but reads poorly. `GetPlayerParty_LivingOnly` wraps `playerParty` in a `UnityScript.Lang.Array` called `array`. It walks it by index, removes entries whose `PlayerCharacter` reports not alive, and steps `index` back after each `RemoveAt` so the element that shifts into that slot still gets checked. `GetLivingPartyCount` and `GetPartySize` each count into `num`. `GetLivingPartyCount` also declares `bool boolean = true` only so it can compare `GetIsAlive()` against it. `TogglePlayerTabDisplay` does the same with `playerTabsDisplayed`. `PartyWipeCheck` tracks the wiped state in `flag`. The combat toggle and the tab display loops copy `tabs` into a local named `builtin` and hoist its length into `builtin2`, `builtin4` and so on. The setup loop calls the fetched tab component `script2`.

My plan is to rename each of these for its job and change nothing else: `tab`, `living`, `livingCount`, `count`, `wiped`, and `len` for the hoisted length. I also drop the `boolean` locals and compare against `true` directly. The code itself suggests a bigger cleanup: foreach over `tabs`, a LINQ filter in place of the `UnityScript.Lang.Array` walk, or removing the `== true` comparisons. I'm holding back on purpose. The RemoveAt-and-step-back loop carries a comment explaining its behaviour, and swapping the container type or the iteration style invites subtle differences in ordering or null handling. Keeping the shape means a reviewer only has to check that each name maps one-to-one.

The one spot that isn't purely a rename is the tab loops, where I stop aliasing `tabs` through a local and index the field directly. The length is still captured once in `len` before the loop. That only differs from today if `Disable`, `Enable`, `FadeIn` or `FadeOut` reassigns `tabs` mid-loop. I don't expect that, but it's worth a quick look at those methods before I rely on it. The `null` checks on `entity` stay, and so does the `RuntimeServices.ToBool` guard in the living filter. `PartyWipeCheck` still sets `_partyAlreadyWiped` and starts `DoPartyWipe` only on the first wipe, and it still returns the current state every call.

The same pass touches the room and inventory classes. There the renamed items include public method parameters such as `SetAllDoorLocks`, `SetContainsObjective` and `Traps_DoUpdate`. In C#, parameter names become part of the API for callers that use named arguments, so I should probably search for any such call sites. None of the renames in this class touch public signatures; they are all locals.

I also need to watch for name clashes. Both tab loops in the combat toggle and both in `TogglePlayerTabDisplay` now declare `len`. That's fine because each lives in its own `for` scope inside separate branches. The counters `i` and `j` keep their names.

Tests should pin the behaviour that must survive untouched. `GetPlayerParty_LivingOnly` should drop two consecutive dead members without skipping the second one, and should keep null slots as it does today. `GetLivingPartyCount` should ignore null entries and dead characters. `GetPartySize` should count only non-null slots. `PartyWipeCheck` should return true when nobody is alive and start the wipe coroutine only once across repeated calls. With a living member it should return false. The combat toggle and display toggle should still hit every tab exactly once.